Tree items can't be built with a highlight range, tooltip, loading or placeholder state, a separator, or a share bar, because those properties can only be read. Callers need to set all of these when they describe an item. They also need two new things: a way to draw an item dimmed when it holds nothing, and a way to put extra attributes (such as data- or aria- attributes) on the element that shows an item's hint, so that the hint can describe what it counts.

TreeItem is a sealed record. Icon and Children already use init accessors, but Highlight, Title, Loading, Placeholder, SeparatorBefore and Share are get-only, so object initializers can't set them and with-expressions can't change them. Giving them init accessors matches the properties that already work. I'll add a Muted bool and a HintAttributes property typed as IReadOnlyDictionary<string, object?>. That is the shape Blazor's attribute splatting expects, so the renderer can pass it through unchanged and I don't need a fixed set of hint options.

In Tree, the class helper keeps the placeholder branch as it is and appends " tree-node-muted" to both the selected and the plain class when Muted is set. The hint span calls AddMultipleAttributes before its class attribute, so a "class" entry in the dictionary probably loses to the component's own class. Most items won't set HintAttributes, so the null case needs care: I still need to check that AddMultipleAttributes accepts null rather than trusting the null-forgiving operator. A test should render items with no attributes, items with a custom attribute on the hint span, and muted items both selected and unselected, then check the classes on each. A stylesheet rule for tree-node-muted probably has to be added as well.